The settings service loads the Servidor's API section only when PeldeTor.Servidor.exe sits in the current working directory. On non-Windows systems, or when the server is started from another folder, it misses this and falls back to defaults. It should detect the Servidor reliably on any system.

Today the check is `File.Exists(Directory.GetCurrentDirectory() + "/PeldeTor.Servidor.exe")`. Two assumptions sit in it. The first is that the process was launched with its working directory set to the install folder. The second is that a Windows apphost executable exists. When either fails, the code keeps the plain `new AppSettings()` instead of building the Servidor's settings. A Linux deployment, a service manager that sets a different working directory, or running `dotnet PeldeTor.Servidor.dll` all end up on the wrong branch.

I keep the existing exe check so current Windows installs behave exactly as before. I add a second test for PeldeTor.Servidor.dll under `AppContext.BaseDirectory`, the folder the running program was loaded from, whatever the working directory. I use `Path.Combine` there so the separator is right on every system. One risk needs a look: the Servidor's dll could end up in the output folder of another host that references it, which would trip the check wrongly. A test should run from a different working directory and confirm the API-section settings are chosen.